The wizard respawn script is full of needlessly qualified names. It writes WizardsSpawn.RespawnNode everywhere, even inside WizardsSpawn itself and inside the nested class. It also spells out a generic type argument on Array.IndexOf that the compiler can infer. This makes the code noisy and harder to read. Other scripts are getting the same tidy-up. I want this file written in plain, idiomatic C#, with exactly the same runtime behaviour for respawn timing and positioning.

Right now WizardsSpawn refers to its own nested type as WizardsSpawn.RespawnNode in four places: the list creation in Awake, the node in WizardDie, the Respawn parameter, and the resp_list field. It does the same in the OnComplete event inside RespawnNode itself. Respawn also calls Array.IndexOf<NPCBehaviour> with an explicit type argument. Inside the enclosing class and its nested class, the simple name RespawnNode resolves to the same type. The type argument is inferred from the wizards array and obj.obj, which are both NPCBehaviour. So all of this qualification is redundant. I'm removing it the same way the related scripts drop base., the Task. prefix, System.Collections and UnityEngine.Object.

This is purely syntactic. The compiled result is the same, so there is nothing new to test beyond a compile check. I do need to confirm two things. First, no other RespawnNode type is visible in scope that the bare name could bind to instead. Second, nothing inside RespawnNode called Time or OnComplete changes how names are looked up. The class defines a Time property, but that only affects the bare name Time, not RespawnNode. Behaviour stays as it is: WizardDie still queues a node with max_time set from respawn_time, and Respawn still removes the node, calls Init, and moves the wizard to its stored position. A quick play test where a wizard dies and then reappears at its spawn point is enough to confirm this.